The app icon lookup in LorleVelAppIcon is not thread-safe. When several threads ask for an icon at the same time, the shared cache can be corrupted, or the same frame size can be built more than once. Concurrent callers should always get one consistent, cached Icon per frame size.

IconFor rounds the requested pixel size to a frame with Nearest and checks the Icons dictionary. On a miss, it builds a new Icon from IconBytes through a read-only MemoryStream, stores it, and returns it. Nothing serializes this. Two threads can both miss, both build an Icon, and both write to the dictionary. A plain Dictionary is not safe for concurrent writes, so its state can be damaged, and one of the two Icon objects is left undisposed. Probably the icon is requested from more than one UI or background thread.

I am wrapping the whole lookup-and-create sequence in a lock on Icons. Making the dictionary concurrent instead would not stop the duplicate creation unless I used GetOrAdd with a lazy factory. The work done inside the lock is small and the Icon is only built once per frame, so holding the lock costs little. A test should call IconFor in parallel for the same size and assert that every caller gets the same instance.